The scene setup only configures the bullet pooler when it creates a new one. If a "BulletPooler" object already has the component, its vehicle and enemy-damage bullet arrays can stay null and its pool count is never set, so pooling misbehaves. Setup should leave the pooler in the same usable state either way.

Right now the setup finds or creates the "BulletPooler" holder, then fetches the BulletPooler component. Only when that component is missing does it add one, set vehicleBullets and enemyDamage to empty arrays, and set count to 20. A pooler that already exists keeps whatever it had: possibly null arrays and an unexpected count. The weapon bullets are then assigned no matter which path ran, so the two cases end up inconsistent. The current code also chains one assignment into both fields, so vehicleBullets and enemyDamage end up pointing at the same array instance.

I want one get-or-add for the component, then configuration that runs every time. Each array is filled only when it is null, so an existing pooler's configured bullets stay, and each field gets its own empty array instead of a shared one. count is set to 20 unconditionally so every run agrees. A test should run setup on a scene with a pre-existing pooler whose arrays are null and check that both arrays are non-null and separate, that count is 20, and that arrays already set are kept.